When a DualProgressBar's current or target value changes, the bars it shows do not redraw. The same goes for its minimum, maximum, or whether a bar is enabled or available. The bars keep showing stale values until something else forces a repaint. Each of these changes should redraw the bars at once, so the user always sees the current state.

Each property setter and Set* method compares the new value with the stored one. It stores the value and then calls Invalidate() with no argument. That marks only the DualProgressBar's own surface as dirty. The bars, though, are drawn by child controls: the test takes bar.Controls[0] as the panel that paints. Invalidating the parent does not reliably reach its children. On Windows, an opaque child is clipped out of the parent's invalidated region, so its Paint never fires. Calling Invalidate(true) invalidates the child controls as well. I apply it everywhere the control currently invalidates after a state change: Minimum, Maximum, SetBarEnabled-style toggles, availability, current and target values. Fixing only the value setters would leave range and enable changes stale too.

The test should give the bar an opaque BackColor. On Windows every bar behaves as opaque. Mono, however, also repaints transparent children of an invalidated control, which would make the old behaviour pass by accident. The test flushes pending paints with Update() and then counts Paint events on the child panel. It sets the upper bar's current value and asserts exactly one paint. This pins the value-change path through the child and guards against repaints happening more than once.